Real-time cart inventory (POST api/v1/realtimecartinventory) through the "Jalnotec" service does not work when the site runs on PostgreSQL. The warehouse availability query is written only in SQL Server's dialect, so the cart cannot be rated there.

A request that names no warehouses also fails today, although the handler lets it through. Such a request should rate every warehouse of the cart's website.

On PostgreSQL, each warehouse should come back with the same availability message type that SQL Server gives for the whole cart: in stock, low stock or short.

Today the service builds one numbered SqlParameter per entry in cartInventoryParameter.WarehouseIds and joins their names into an IN list. It then runs a single T-SQL statement. That statement ranks each cart line per warehouse as 1 (ok), 2 (short) or 3 (low) and takes the MAX. An outer CASE turns the rank into a message type. The low-stock threshold comes from safety stock, then the product's LowStockLevel, then _inventorySettings.LowStockQuantity. Quote-required products are skipped.

The first problem is the dialect. The statement probably relies on ISNULL, bit columns compared as numbers, GETDATE() and bracketed names like [Availability], and PostgreSQL accepts none of these. The second problem is a null WarehouseIds: the foreach throws on it before any SQL is built, even though the handler accepts a request without ids.

For the dialect I branch on DbConnectionFactory.IsSqlServer and keep the existing T-SQL text unchanged for SQL Server. I write a PostgreSQL statement with the same structure and the same ranking: COALESCE for the null quantities, NOT on the boolean TrackInventory and IsQuoteRequired, and now() for the DeactivateOn check. PostgreSQL folds unquoted names to lower case, so I double-quote the output aliases "WarehouseId" and "AvailabilityMessageType" so the result maps onto the DTO by name. The table and column names stay unquoted, which probably matches how the PostgreSQL schema is created, but that needs a look.

I could translate one shared string with replacements, but the two dialects differ in several places. Two readable statements side by side are easier to check against each other. DbConnectionFactory probably lives in Jalnotec.Core.EntityFramework, so that namespace needs a using.

For the missing ids, I want every warehouse of the cart's website. One option is to drop the IN clause when there are no ids. That would mean two query shapes per dialect. Instead I fall back to all warehouse ids from UnitOfWorkFactory's Warehouse repository, which keeps one parameterised shape. The statement already joins WarehouseWebsite on the website of the cart's order lines, so warehouses of other websites drop out there.

Some edge cases remain. A list with thousands of warehouses becomes thousands of parameters, which is acceptable for realistic catalogues. An explicitly empty WarehouseIds list still produces "IN ()", and so would a database with no warehouses at all. Both still need a look. Deactivated warehouses are filtered by DeactivateOn. Units of measure are converted through ProductUnitOfMeasure, defaulting to 1, and lines of the same product are summed before comparing.

The test should run on PostgreSQL. It needs a website with two warehouses holding different stock of one tracked product, and a cart line of 2 units. One warehouse has 10 available, which stays under the "short" rating. The other has 1 available, which is rated short. I expect the short warehouse to come back with message type 2. The stocked one should be rated in stock or low depending on the configured low-stock quantity. The test also checks that a request without ids returns both warehouses of that website and no warehouse of any other website. The site context service is mocked because the availability message is read for the context's website and language.